The XML doc comments on the Ui primitives point readers to numbered design-system sections, such as "(DS §1.4)" and "(DS Appendix B)". Readers of the code cannot follow these references, and they will go stale whenever the design document is renumbered. Strip them so each comment stands on its own, and keep the descriptive wording as it is.

Across the Ui layer, the summaries and remarks on components like Link, Button, TextField and ToolbarButton append parenthetical pointers into a design specification. Examples are "(DS §1.4)" on Link and its External, Dropdown and OnClick parameters, and "(DS Appendix B)" on every AdditionalAttributes escape hatch. Sometimes the pointer sits inside the sentence, as in ToolbarButton's "the DS §1.20 roving-tabindex lineage" or "Ui follows Localization (DS §6.15)". These references only mean something to someone holding the document, and renumbering that document would silently break them. The prose around them already says what each member does, so the pointers add little.

I am removing the references and keeping the sentences. Where a reference sits mid-sentence, I rewrite it so the text still reads naturally, for example "the roving-tabindex lineage" and "Ui follows Localization:". I am not moving the references into a separate mapping or comment tag, because that would keep the same coupling to the document. Nothing changes in behaviour: the parameters, attributes and members stay the same. That means no test is needed beyond the build. The remaining work is to search the rest of the project for leftover "DS §" or "DS Appendix" strings so that none survive.